The shared test helpers for the two card tools (001's Main and 002's Form1) make every test say too much. Each test class writes its own start wrapper. The 800-line timing records are copied out in full in more than one file. Dropping a screen on a block takes two nested helper calls. Starting 001 on some tab other than Eyefinity needs an extra line. I want the shared module to carry the common display and timing fixtures and to start 001 straight from a card and a tab. Each test should then read as the user's job, with none of this setup.

The shared module now holds a DefaultDisplays array of three display lines and a Bios constant that WriteCard splits and appends to whatever lines it is given. It then writes the result to both binrc\card.txt and card.txt. Started takes an already built Main, shows it and selects TabPage2. Because of that, MainTests has its own private Start that picks the default displays when it gets no card, and Form1Tests has another. Drag builds a DragEventArgs only, so every drop reads as Raise(block, "OnDragDrop", Drag(text)). The three timing lines at 3840 by 800 are spelled out once in MainTests and again inside a Form1Tests test.

The cause is that the helpers stop one step short. Started should write the card and build the form itself, taking the card lines and an optional tab index. The default should be 2, which the Eyefinity jobs use, so MainTests no longer needs its Start and the child process can call Started directly. I pass an index rather than a TabPage because a test then only needs a number, such as 0 for the Add resolution tab. I still need to confirm that index 2 is the page that TabPage2 sits on. Making the card an explicit argument also removes the empty-array default. Callers get "Three.Take(2)" instead of picking entries by index from DefaultDisplays, which reads better. The timing fixture can be built from the display indices 8, 0 and 4 with one template string, so the long number run appears once.

I considered keeping the per-class Start wrappers and only sharing the arrays. Form1Tests does keep its own Start, because 002 has a size combo worth setting by default. 001 has no such knob beyond the tab, so a shared Started is enough there. For drops, I'll replace Drag with a Drop(block, text) that raises OnDragDrop itself. The data object will be built from the string alone. I need to check that Main's drop handler still finds the text that way, since it no longer comes from an explicit StringFormat entry. I'll set the effect to All as well, in case the handler looks at it.

I also want to simplify Closing. It currently snapshots the forms already open so that it never closes them. But the forms under test are shown with Show, so they are not Modal, and the Modal-and-Visible filter already leaves them alone. Dropping the snapshot is probably safe. Wrapping the timer in Using with Enabled set at construction replaces the Try/Finally. look?.Invoke covers the null case.

The bios lines only need to exist with a date. So I'll use short placeholder keys and keep the 2019/06/09 23:11 date, in case a form shows or parses it. I'll inline them into WriteCard and reassign the lines parameter. The explicit Imports of Collections.Generic and Reflection can go if the project-level imports supply List, HashSet and BindingFlags, which is probably so but needs a check at build. The doc comments become plain comments.

Other code has to follow. MainTests drops its Start and Timing800 and calls Started(Three) or Started(Three, 0). Form1Tests uses Three and Timings800, and the child program uses Started and Drop. The tests should still pin down the same things. The screen names and layouts must match the count of three, two or one. A display not in use must be dropped. The timings must be written when three are not yet listed and left untouched when they are. The child process must still exit through End with code 0.